The sales order entry window and several related dialogs no longer build against the shared UI and model code. Their dialog result checks use at least three different spellings: a cast from the Htmlayout enum, DialogResult members and DLGRET members. Goods-type names also differ between files, such as Suite/Spec in one place and SINGLE in another. The receipt print call and a few other helper calls no longer match the signatures they call. I want these windows to compile against the current shared code and keep their behaviour. OK/cancel handling, goods-type values sent to the database and print logging should all work as before.

Right now the order entry window checks modal results by casting `Htmlayout.DIALOG_RESULT.IDOK` to int, both when it closes the error window and after the customer, pre-trade, spec and suite selection dialogs. Sibling windows do the same check with `DialogResult.OK` or `DLGRET.OK`, and one of them also misuses `DialogResult` to hold trade source types such as `ReissueOrder` and `CopyOrder`. The shared layer has settled on a single OK value reachable as `IDOK`, so every one of those spellings breaks. I'm bringing in `CommonUtil`, which is probably where the shared pieces live, and comparing against `IDOK` everywhere. That matches the style the other windows move to with `EndDialog(IDOK)`.

Goods types have the same problem. This file passes `GoodsType.Suite` or `GoodsType.Spec` to `sales.TradeManual.getLastPrice`. Another file uses `GoodsType.SINGLE`, and that is becoming `SPEC`. The renaming is only safe if the integers stay the same, because the stored routine decides between suite and single spec from the number it receives. I still need to check the enum definition to confirm that `SPEC` keeps the value the old spec member had and `SUITE` keeps the suite value. If not, last-price lookups would quietly go to the wrong goods.

The receipt print call to `PrintHelper.Print` now takes a trailing boolean, and I pass `false`. I'm not sure what that parameter means, so I need to read the helper and confirm that `false` gives the same behaviour the call had before. The code after it stays as it is: the print log is written only when the helper returns success.

The pre-trade wait list is the one modal I'm not switching to the generic form. I'm opening it by class name with named arguments, `className: "PreTradeWaitListWindow"` and `initParams`. My guess is that the window type can't be referenced directly from this module, or that it's meant to be resolved at runtime. Either way, the name string has to match the registered window exactly. A typo would only fail at runtime, and it would probably look like a non-OK return, with the method returning early as if the user had cancelled. The other modals keep the two-type-argument form, and the other files move their single-type calls to that form as well so the parameter type is explicit.

Other files need small changes too. The custom-property loading becomes a static `ControlUtils.LoadCustomPropName(this, ...)` call. The trade source comparisons move to `TradeFromType`. A typed `DB.Call<int>` becomes a cast on the untyped call, and I should check what that call returns when there is no row. A lambda assigned to `Click` is wrapped in an explicit `Action<Window, string>`. Searching the project for any remaining `DLGRET`, `DIALOG_RESULT` and old `GoodsType` names should show whether further files need the same treatment.

For tests, I want to cover these points:
- Confirming a selection in each dialog still produces the OK path, and closing it any other way still returns early.
- The pre-trade wait list, opened by name, actually shows and hands back the chosen pre-trade.
- The last-price lookup sends the same numeric goods type for suites and for single specs as before.
- A successful receipt print writes exactly one print log, and a failed or cancelled print writes none.